A query job is started from several places: run now, the HTTP API, trigger scripts and the schedule. None of them has one complete sync run to call. The run should do everything in order: the before-hooks, reading the rows not yet synced, saving each to the destination, writing the export file, the data-integrity pass, the after-hooks, the counts and the status. It must also reject a second start while a run is on, honour stop and force-stop, and keep errors in the query's log. Without this, jobs started from different places cannot behave the same or report the same way.

The service already has the building blocks. GetDataNotYetSync reads, ExecuteRowBefore converts a row, and SaveToDestDataServer returns a SaveStatusEnum. SaveToMongoMultiple queues rows. There are trigger hooks on _query.Query.Trigger, FastExport, RunDataIntegrity, and RunQueryAfter / RunGroupQueryAfter. What is missing is the single entry that every caller uses. I add it as Run(isRunByUser, isRunByApi, customFilter). It takes _lockCS, and if _isSyncing is already set it only logs "Query is running!" and returns. Re-entry then becomes a log line, not a second run racing on the same counters and order value.

The body does the setup in a fixed order. It resets the per-run state: the counters, the file paths, _saveRows / _saveBatchs and _triggerData. It asks IsNeedGetTriggerData which hooks exist and runs the MongoDB script and the start trigger. After that it opens one DestDataServer for the whole run. A CSV destination with FastExport and a MongoDB or Oracle source goes through FastExport. Everything else goes through a reading loop that I put in SyncRows. At the end I flush whatever a MongoDB destination still holds in its blocks. For a CSV, JSON or Excel destination I write the export file even after a stop, because the order value has already moved past those rows and dropping them would lose data.

SyncRows has two paths. With EnableMemoryOptimization, a MemoryOptimizationCallback gets the rows one at a time, and its beforeSync fires the before-syncing trigger on the first data. Otherwise each read returns a list. That list is saved with Parallel.ForEach when SyncThread is above 1, the destination is SQL Server, MySQL, MongoDB or API, and Mongo batching is off; otherwise it is saved in sequence. Saves on several threads cannot move the order value row by row, so after the parallel pass I set LastOrderValue to the last row read, and only for a Main query with an order column. The loop has to end on its own. It continues while the callback reports more data, while a file-based folder source still returns a list, or, under a row limit, only if syncCount grew and LastOrderValue actually changed. That last check keeps a limit whose order value stalls from spinning forever.

SyncRow turns ForceStop or app closing into _isRunning = false, and the readers then end at the next row. It counts outcomes with Interlocked, since it runs on pool threads. A failure is logged and counted and the run goes on, unless ForceStop is set. A folder file is recorded as synced only when the run is still going, so an interrupted file is read again next time.

Errors inside the main block are caught and logged, and they mark the run failed. HandleTriggerCatchErr gets its own try so that a failing catch-trigger cannot escape. The finally block always does the following:
- stops the sync-count thread and logs the insert and update counts, and the error counts when there are any;
- runs the finish trigger and the after-script only when the run was not stopped;
- closes the SQL Server and MySQL connections;
- saves the query and deletes the GPC files;
- chains the after-queries only when not stopped and LayoutViewModel exists;
- clears _isRunning and _isSyncing under the lock;
- sets the status to "Sync stopped", "Sync failed" or "Sync done".

For data integrity I also need the source key values. I map each selected key column's text back to its checked mapping column's SQLColumnName and pass those to GetDeleteSQLDataValue, which probably matches how GetDataIntegrity keys the destination; that still needs a look. A folder source passes null. The Excel, API and Oracle helpers change alongside this, and ExportDestinationFile depends on ExcelHelper's export signature.

Tests should pin down several things:
- a second call during a run only logs;
- a limited source whose order value does not advance stops after one pass;
- queued export rows are written after a stop;
- the final counts match the save outcomes on the parallel path;
- after-hooks and chained queries do not run after a stop;
- a folder file is marked synced only when it completes.